AxialPhaseCorrelation3D builds OpenCV matrices straight from managed arrays through Mat constructors that newer OpenCvSharp releases mark as obsolete. That clutters the build with warnings and will break once those overloads go away. The affected spots are the feature and heat-map debug images and the SVD-based rotation fit. The wanted outcome is the same matrices from the same data, built through the API the library now recommends, so the project builds cleanly on the current OpenCvSharp with no change in behaviour.

Four places in this class wrap a managed array in an OpenCV matrix through the array-taking Mat constructor. Two of them feed debug images: the flattened feature array, cast to float, and the heat array read back from the device stream. Both are shaped featureAmount by featureLen as CV_32FC1, then min-max normalized to 0..255 and converted to CV_8UC1. The other two are 3×3 CV_32FC1 matrices in the rotation fit. One holds the accumulated bas/bat/baz rows handed to Cv2.SVDecomp. The other is the diagonal correction whose last entry is det(U)·det(Vt), which turns a reflection into a rotation. The library now flags those constructors as obsolete, probably as part of the package update going in alongside the new lidar components.

The fix I want is the direct replacement the library points to: Mat.FromPixelData, with the same dimensions, type and array at every call site. I could copy the data into a freshly allocated Mat element by element or through SetArray. That adds an allocation and a copy for no gain, and it would change the debug paths more than needed. FromPixelData should keep the same semantics: the Mat refers to the managed buffer, as the constructor did. The inline float arrays in the SVD code are temporaries, so I need to be sure that the buffer stays alive for as long as the Mat is in use. As far as I know FromPixelData keeps the array pinned the way the constructor did, but that deserves a check. I should also look for any other file that still uses the old constructors, since the warning is project-wide.

A test should check that the SVD-based rotation comes out unchanged for a fixed input. Its determinant should be +1, including a case where the raw SVD would give a reflection. Normalizing a known small feature array should also give identical 8-bit output.